The pet age text (years and months with correctly declined Russian words) relies on a partial `utils` name that can resolve to the wrong place as more classes and namespaces are added under VetDesktop.crm. The age formatting should keep compiling and producing the same text regardless.

The age property builds a string of the form "{0} {1} {2} {3}": years as ageTime.Year - 1, then a declined year word, then months as ageTime.Month - 1, then a declined month word. Both word calls go through `utils.TextUtils.GetDeclension`. Inside namespace VetDesktop.crm.data, C# looks up the bare `utils` outward through each enclosing namespace before reaching VetDesktop.utils. Any namespace or type named `utils` nearer in that chain would capture the name, and the call would fail to compile or bind to something else. With many new data classes landing in this namespace, that lookup is fragile.

I could add `using VetDesktop.utils;` and call `TextUtils` directly, as the new Passport class does. But a short `TextUtils` name can also be captured by a closer type. Writing the full `VetDesktop.utils.TextUtils` at both call sites can only be captured by something nearer named `VetDesktop`, and needs no new import. The fix does not change behaviour: the arguments, the declension forms and the format string stay the same. A test should check that ages such as 1, 2 and 5 years give the right word forms, so that the output is unchanged. Other files that use a bare `utils.` prefix probably need the same look.